Two shutdown tests, one checking that closing the player's sheet ends the connection and one doing the same for the DM screen, each repeat the whole setup by hand. That covers loading a character, listening or connecting, exchanging the handshake, and sending or reading the sheet. The same steps already exist in the player-table and DM-table test classes. The duplicates will drift from the real helpers, so the shutdown tests should reuse the existing setup.

PlayerTableTests already has helpers that drive the player side. LoadCharacter answers the file dialog and clicks the load menu item. Connect listens as the DM would, sends a given greeting, and answers Connect's dialogs. ReadCharacter reads the length-prefixed sheet from `reader`. DMTableTests has a nested Player class and a Join method that connect a client to the running server. All of these are private, so the shutdown tests could not call them and copied their logic instead. The copies duplicate the TcpListener setup, the greeting write and the sheet exchange.

I'm making these members internal rather than moving them into a shared helper class. That is the smallest change, and it keeps each helper next to the tests that own it. Internal is enough because everything is in the same test assembly. The `reader` field also has to be internal, because the player shutdown test checks `player.reader.Read()` returns -1 after `Sheet.Instance.Close()`. The shutdown tests then construct the fixture classes directly. The constructor probably does the start-form setup, which needs a look. With that change, the networking usings in that file are no longer needed. The tests should still assert that the peer sees end of stream after the window closes.